Loading the insulin preparation list fails when an entry has no manufacturer or no brand name and two entries fall in the same group. Entries with missing names should load without error and appear ordered sensibly, so an incomplete option file does not stop the insulin therapy selection from working.

The sort comparison in LadeInsuline, passed as predictorSortierung, compares insulinGruppe first. When the groups are equal, it calls CompareTo on hersteller and then on handelsname. If the left-hand value is null, that call throws. The doc comment even states this requirement, that both names must be non-null whenever the groups are equal. Option files apparently do contain such entries. One fix would be to guard each call with a null check, but string.Compare already treats null as less than any string, which puts null entries first. That keeps the comparison short and matches what I am doing in the _praeparatVergleich comparison elsewhere. I update the doc comment to say a null manufacturer or brand name sorts first.

Entries with key 0 are still filtered out by predictorElement. A test should load a group with two entries where one has a null hersteller, and another where hersteller is equal and one handelsname is null. It should confirm that no exception is thrown and the null entry comes first. When both values are null, they should compare equal.